After a couple of successful commands in a session, the next command stalls and ends in an error dialog instead of showing its result. Any number of commands should run back to back without dialogs, so that adding several DNS records and then listing them works.

Right now the call path builds a request, casts `GetResponse()` to `HttpWebResponse`, loads the XML from its stream, and never closes the response. The underlying connection probably stays checked out. Once the per-host connection limit is used up, the next `GetResponse` waits until it times out, and the UI reports that as a modal error. The fix is to close the response as soon as `xml.Load` has read the stream. That releases the connection without changing how responses are parsed.

The existing test makes only two calls, so it never reaches the stall. I am extending it to add a second record, mail.example.com, before running dns-list_records. That makes the listing the third request. The test should run `Go` under `WhileModal` and assert that no modal form appears. It should also check that both records, including mail.example.com, show up in the output.